The test world's UI is only partly set up. A test has to patch things by hand before a scene behaves like the real game. The map display's size and pivot, the mission completed panel's level bonus value, the profile's garage mode and the ride button's link to mission selection are all missing from the built world. Tests then repeat this setup, or they fail, or they pass only because of it. The built world should already be configured the way the game expects, so tests check behaviour and not their own setup.

The world builder makes the profile panel but never marks it as the garage profile. It wires the jobs panels in both places they are built, but nothing connects rideButton's onClick to the panel's SelectMission. UIMissionCompleted gets its colors and penalty product, but levelBonusProfitValue stays at its default. The MapDisplay RawImage gets the camera's render texture, but its RectTransform keeps default offsets and pivot. So the world test that maps a city point to a pixel sets offsetMax to 512 by 512 and pivot to (0, 0.5) itself, and the economy test sets levelBonusProfitValue to 5 by hand.

I would rather put these values in the builder than leave them in each test. Every test that uses the panels should see the same configuration the game has. Then the tests can drop their own setup. I add the listener in both jobs builders, because both create a rideButton, and each panel must select its own mission. I use the same 512 offsets, pivot and bonus of 5 that the tests used today. That way their expected numbers stay valid.

The tests that did this setup lose those lines, and they should still pass on the builder's values alone. A check that pressing the ride button selects the mission would help, and so would one that the garage profile flag is set. The base test fixture reinitializing Profiles goes with this, so no earlier profile leaks between tests.